When "remember me" (auto logon) is on, the installer writes the user's email and password to a credentials file in the app data folder, and the password sits there as plain readable text. The saved password should no longer be readable when someone opens that file, but automatic login on later starts must keep working for the same user on the same machine without asking for the password again.

Today `ProfileHelper`, after a login with `cred.AutoLogon`, serializes a `SavedCredentials(Email, Password)` record to `CredentialsPath` as JSON. The password is pulled out of the `SecureString` through `NetworkCredential` and stored as is. `LoadCredentials` reads the JSON back and wraps `saved.Password` in a `SecureString` again. So whatever the user typed ends up verbatim in the file.

I want the stored value transformed with a key tied to the current user and reversible only by that user, so auto logon still works. Calling `ProtectedData` directly would tie the installer to Windows. `Microsoft.AspNetCore.DataProtection` gives one API that uses DPAPI for key storage on Windows and still works elsewhere. I'll keep one static `IDataProtector` made with `DataProtectionProvider.Create("StockSharp.Installer")` and the purpose "credentials". I'll call `Protect` when writing and `Unprotect` in `LoadCredentials`. The JSON shape and the `SavedCredentials` record stay the same. Only the content of the Password field changes. The project probably needs a package reference for the provider factory, so that needs checking.

One edge case: a credentials file saved before this change holds the plain password, and `Unprotect` will throw on it. I still need to check how the caller of `LoadCredentials` handles that exception. The ideal result is that the user is asked to log in again rather than the installer failing.

For the test: the existing services test logs in with auto logon and then starts a second profile that must not ask for credentials. I'll add a check right after the first login that the file under `Paths.AppDataPath` named "credentials.json" does not contain the test password as a JSON string. The second-profile part of the test then confirms the round trip still works.